When a player picks a battle from the recast list while that same battle is already playing in the broadcast window, the list fails to recognise the open window. It should find that window and skip asking for a replay of a battle already on screen.

Before asking for a replay, the recast list handler fetches the broadcast dialog from FormsManager under G_ID.DLG_PLUNDER_BROADCAST. It casts the result to DLG_PlunderBroadcast_Mobile and requests a replay only when there is no dialog or its BATTLEUNIQUE differs from info.BroadcastID. The broadcast singleton now shows and looks up that window under G_ID.PLUNDER_BROADCAST_DLG, both in StartPlay and in its per-battle GetDialog. So the list's lookup under the old id probably returns null, and it requests a replay even for the battle already showing. The smallest fix is to make the list look up the same id the singleton opens. I don't want to route the check through the singleton's private dialog lookup.

I still need to check that DLG_PlunderBroadcast_Mobile is the form registered under the new id and that it matches the Broadcast_DLG the singleton casts to. Otherwise the cast here yields null and the check stays broken. I should also search for any other GetForm calls that still use the old id. A test should open a battle through StartPlay, then pick the same battle from the recast list and confirm no replay is requested. Picking a different battle should still request one.